In the NoteBook app, File > Save on a record that has never been saved does not behave like the record's own Save button, which goes through Save As. Also, answering No when asked about exiting still closes the main window. Both should do what the user asked.

Right now menuSave_Click casts ActiveMdiChild to FormRecord and calls RecordSave straight away. For a new record the Filename is String.Empty, so there is no path to write to. The record's own Save button already sends unsaved records through Save As. The menu should do the same. I'll check for an empty Filename and call RecordSaveAs in that case, or RecordSave otherwise. I keep that choice in the handler and leave RecordSave itself alone, because other callers probably rely on it.

FormParent_Closing calls Exit() but never sets e.Cancel. So the window closes even when the user declines. Exit appears to set an exiting field, so I'll set e.Cancel to !exiting after it runs. I still need to confirm that exiting is false when the user picks No.

A test should create a new record, answer the file dialog with OK, and invoke menuSave_Click. It should then check that exactly one prompt appeared, that Filename equals the chosen file, and that the file exists.